Saving a product whose detail lines were edited in the grid misbehaves under Mono. After the save, the detail and derive grids can be left showing stale or inconsistent rows, and the form may even get disposed. Separately, choosing a price type from the lookup leaves the old name in the cell, because the open editor writes its own text back when editing ends. Both should work as they do on Windows.

In the save action I switch off RaiseListChangedEvents on bsProductDetails and bsProductDerives around base.UpdateAction, then switch it back on in the finally block. Turning the flag back on does not replay the notifications the grid missed, so the grids bound to these sources never hear that rows were added, removed or renumbered during the save. Under Mono that probably leaves the grid with stale row indices, and the failure can end with the form being disposed. The cheap fix is to call ResetBindings(false) on both sources in the same finally, right after the flag is restored. A full rebind is heavier but certain, and false keeps it to list changes, not metadata. The test that saves after clicking through grid cells should assert that the form is not disposed before it checks the stored xMatter_ order.

For the price-type lookup I set xPriceType and xPriceTypeName on the navigator row. While the cell is still being edited, though, Mono's grid copies the editor's text back into the cell when the edit ends, and that overwrites the new name with the old one. So if the GridView's EditingControl is a TextAndButtonControl, I set its Text to xTitle as well. I do this before bsLines.EndEdit, so the value that gets written back is already the right one.